Two kicker characters can appear at once. One case is starting a challenge from the menu, where the menu's kicker stays next to the new one. The other is moving to the next level, where the old level's kicker can be carried over with the level object. Only one kicker should ever exist, because a duplicate is visibly wrong on screen.

In Level, cleanup destroys playerAnimation.gameObject, but Destroy only takes effect at the end of the frame. Until then the kicker is still a child of the level's transform, so the next level's object, probably cloned from this one, picks up a copy of it. Detaching it with SetParent(null) before Destroy keeps it out of any clone made that frame. Separately, when stageIndex is 0 and isPlayerOnBegin is false, the code instantiates a new kicker under transform without checking for an existing one. A level built over the menu's level therefore ends up with two. Destroying any existing playerAnimation before instantiating fixes that. I prefer this to tracking kickers globally because it keeps ownership inside Level.

For tests, I pin down two things. After advancing to stage 2, the new Level holds exactly one PlayerAnimation among its children, inactive ones included. After starting a challenge from the menu and waiting a few seconds, FindObjectsOfType finds exactly one PlayerAnimation.